The bank item template dialog, along with other finance forms, still calls helpers through their old flat locations. Those are the static name lists on the transaction side and type enums, the Developer binding helper, and the unqualified ChangeLog. Those homes are being reorganised into namespaces such as Bank, Jalsanex.Custom and RalbeRio.Data.UI. The dialog needs to compile and behave the same against the reorganised API.

Right now the dialog fills sideCombo and typeIdCombo from static NamesBindingSource properties on BankTransactionSide and BankTransactionType. Before it checks HasChanges on the dataset, it ends pending edits on the two template binding sources through Developer.EndEditBinding. It opens the record change log through a bare ChangeLog. The reorganisation moves these pieces. The enum name lists are reached through an Instance accessor, with NamesBindingSource as a method. The end-edit helper lives on Jalsanex.Custom.BindingSourceHelper. ChangeLog sits in RalbeRio.Data.UI. The bank enums probably now live under WelnoLix.Bank, so the file needs that using. Otherwise the names stop resolving and the file no longer builds.

I could add usings for RalbeRio.Data.UI and Jalsanex.Custom instead. The sibling forms use fully qualified calls, though, and a bare ChangeLog could become ambiguous if the old type still exists somewhere. So I qualify the calls the same way here. DisplayMember and ValueMember stay static on the enum types in this file. I still need to confirm they survived the move, because one purchase form switched to EnumDataSource members instead. The behaviour must not change. Pending edits on both binding sources still have to be committed before HasChanges, so a value still being typed counts. A quick check is to open the dialog and confirm both combos list the same entries. Then edit a field without leaving it, and confirm the close prompt still detects the change.